Repair docks lose their server-side contents when loaded. A dock that the server says is repairing a robot shows up locally as empty and FREE, both on first entry to the repair room and when dock data is refreshed later. Owned docks should reflect the state and robot recorded on the server, so players see ongoing repairs and cannot double-book a dock.

In both places where server rows are applied to docks, the loop over BaseAPI reads REPAIR_NO and applies the row's REPAIR_STATE and TYPE (robot ID) only if the dock index is within range (below _haveDock in one place, below UserData.Root.RepairDockMax in the other) and the dock's mState is DOCK_STATE.NON. The existing comment already admits that owned docks were set to FREE beforehand, so the NON test matches only docks in their constructor state. In practice an owned dock never takes its server data. That is the bug: the guard looks for the wrong "untouched" state.

The fix I intend is to test for DOCK_STATE.FREE in both loops. An owned, not-yet-filled dock is FREE, so it gets the server row. A dock already set to a busy state keeps its local state, which preserves the intent of not overwriting in-use docks. I'll keep the index bounds as they are and update the comments to match. One edge to note: if a row's own REPAIR_STATE is FREE, the dock stays FREE, so a later row for the same index could still apply. That seems harmless. A test should load server data with one owned dock busy and check that its state and robot ID come through on both initial load and refresh. It should also check that a dock at or beyond the limit is left untouched.